Every reader on a panel is currently given the same static-mode status, taken from bit 0 of status byte 16. The other readers' own flags are ignored, so their static-mode changes are missed or reported wrongly. Each reader should be reported with its own static-mode bit.

The loop walks the readers up to Queue_Diffrential_Limit, stopping early at the end of pnl.Readers. Each pass shifts reader_status right by 4, so every reader gets its own nibble for old_status. reader_static_status_mode is never shifted, though. Masking it with 1 therefore always reads bit 0, and every reader inherits reader 0's static flag. The existing comment even admits this. Byte 16 holds one bit per reader, reader i in bit i, so the right fix is to shift reader_static_status_mode right by one in the loop's increment, next to the existing shift of reader_status.

I prefer this to computing a mask of 1 << i inside the body because it matches the way reader_status is already handled. The mask-with-1 line and the old-versus-new comparison stay as they are. The early break happens before that pass's shifts in the loop's increment, so it is unaffected. I also update the comment to describe the new behaviour. A test should set different bits in byte 16, for example only bit 1, and check that only reader 1 reports static mode while reader 0 does not.